When a trial ends on the heart, the finish screen shows a Menu [Escape] prompt. Escape there should open the pause menu with Resume selected and Retry dimmed, because the attempt is already over. Trials whose campaign sets the Transition intro type instead of Jump also need to work: the player should be placed in the trial's first room and the trial should finish and show its time like any other. Both cases should be covered by play tests.

The existing HeartFinishEndsTheTrialNotTheChapter test plays trial 1 along its route, waits 400 frames and checks three things: the scene is still Level, the screen dump has the 0:02 timer text at (700,470), and the save file records t02. It says nothing about the finish screen's Menu prompt or what Escape does after the finish. I'll extend that test rather than write a new one, because it already stops on the finish screen. After the screen dump it sends key Escape, waits 20 frames and takes a second dump. Then it asserts that "Menu" is on the finish screen, that the pause menu opens with "> Resume" selected, and that Retry is drawn in #2f4f4f, the dimmed colour. Retry has nothing to restart once the trial is done, so the test should pin it as dimmed and not hidden.

For the Transition intro I'll add a separate test that rewrites the shipped campaign's "introType": "Jump" to "Transition" and plays trial 2. It takes a state dump right at the start to check that the player is already in room hall at 360,41. That start is probably where a transition intro would leave the player missing or out of place. It then follows the route and checks for room exit and a timer reading that starts with 0:0. I leave the exact time open because the intro may shift it by a frame or so. Any game-side fixes these tests need still have to be made in the code they exercise.